Summing stock for a set of part numbers with an extra filter (for example "reserved" or "on order" for a given PCBA) can return the wrong rows. Part numbers that were not asked for, such as one reserved for that PCBA, get counted in. The sums must only ever cover the requested part numbers, with the filter applied inside that set. Separately, the Excel/PDF export reports failure even when the file is written fine. It should report success in that case.

In SumStockPN, the Part Number restriction goes into l_lstCondition. CreateExtraCondition probably adds the filter's AND conditions to that same list and returns the filter's OR part as l_strOtherCondition. SelectInMultitable turns the whole list into the WHERE clause, and the OR string is then pasted in just before GROUP. Because AND binds tighter than OR, that trailing OR stands on its own. Any row matching it comes through whatever its part number, which is how a part reserved for the PCBA can show up in a sum asked only for another part.

The fix is to keep the part-number restriction as the one top-level condition and group the filter under it. When there is an OR part, I pass only the first condition to SelectInMultitable. I then insert, before GROUP, " AND ((" followed by the remaining conditions from MySQLRequestCreator.CreateCondition(l_lstCondition.Skip(1).ToArray(), true), then ")", then the OR string, then ")". This relies on the part-number condition being the first in the list, and I think it is, since it is added before CreateExtraCondition runs. When there is no OR part, the request is built from the full list exactly as before. One edge needs a look: if no AND conditions remain after the first, CreateCondition may return an empty string, leaving an empty bracket before the OR, which is invalid SQL. It is worth checking whether the filter can produce an OR part without any AND conditions.

The export routine has a plain bug: l_bResult is never set after a successful Open/WriteDataTable/Close, so callers see failure. It should become true right after Close, inside the try. A test should call SumStockPN for T_PS_C alone with reserved and on-order both Indeterminate and the criteria set to the PCB, and expect an empty result even though T_PS_R is reserved for that PCBA.